The HTTP channel wrappers pass arguments by name to `ClrUtils.UnWrap` (as `value:`) and to `ClrUtils.UnwrapObject` (as `original:`). That ties these wrappers to the parameter names of those helpers. `HttpChannel` and `HttpClientChannel` should keep building correctly no matter what the helpers call their parameters, and they should follow the positional calling style the other wrappers already use.

Today the `HttpChannel(BaseChannelWithProperties)` constructor chains to the inner-object constructor with `ClrUtils.UnWrap<...>(value: basechannelwithproperties)`. The implicit conversion from `ClrObject` casts the result of `ClrUtils.UnwrapObject(original: rObject)`. Naming the helper's parameter adds nothing here because each call has a single argument. It does make the wrapper depend on the helper's signature: if the parameter is renamed, this file stops compiling. The newer wrappers, such as `BaseChannelObjectWithProperties` and the `_EnumBuilder`-style interface wrappers, all call `ClrUtils.UnwrapObject(rObject)` positionally. So the fix is to drop the names on the helper calls.

I keep the named arguments that refer to this class's own constructor, `httpChannel:`, because that parameter belongs to the wrapper itself. `HttpClientChannel` has exactly the same two call sites and needs the same edit. Other wrapper files probably have the pattern too and still need a look. Runtime behaviour stays the same, so the test is simply that the project compiles. An optional check is that converting a wrapped `ClrObject` and constructing from a `BaseChannelWithProperties` both still give the same inner channel.